The recap writer can't produce a sentence yet. Four helpers it depends on all throw NotImplementedException: the noun for a hit ("single", "homer"), the team's nickname for a given year, naming a team in a sentence, and choosing whether a recap calls a club by city or nickname. Any box-score paragraph that names a team or a hit fails. These should work so that recaps read naturally. A club should be named the same way all through one recap, may be named differently in the next, and the text should still fall back to the city when no nickname is known.

Right now ReturnHitType, ReturnTeamNickname, ReturnTeamString and StringHelper.ReturnTeamStringState each throw NotImplementedException. The recap code calls them whenever it names a team or describes a hit, so no paragraph gets past its first team phrase. The code around them is being filled in at the same time, including DecisiveInning, ReturnHittingEvent, ReturnStartingPitcherPhrase and CurrentSeriesStatus.

ReturnHitType is a switch on the HitterEventList.HitType code: 1 is single, 2 double, 3 triple, 4 a random choice between "homer" and "home run" through ReturnRandomString. Code 0 is what the swings UpdatePull2 records carry, and it gets "hit", as does any other code, so an unexpected value never throws. ReturnHittingEvent skips those empty-abbreviation swings already, but the default still matters if a placeholder gets through.

ReturnTeamNickname reads CurrentNames.csv from Documents\Scoreboard_Data, which is where season creation probably leaves it. I'd rather have that confirmed against SeasonClass. It finds the line whose team id (column 1) matches and whose first and last dates (columns 7 and 8) cover the year, then returns column 5. Dates are m/d/yyyy, and I only compare the year part, the same way CreateTeams does. An empty last date means the name is still in use, so I treat it as 3000. A missing file or no matching line gives "", and the recap then uses the city. I'm not guarding against short or malformed lines. A corrupt file would still throw, and that may be worth a look later.

ReturnTeamString takes the state string. Anything other than "nickname" returns team.Name, the city, which never takes an article. With the nickname, b1 means the name stands before a noun and gets no article ("Comets fans"). Otherwise b2 picks "The" at the start of a sentence and "the" elsewhere. I considered letting ReturnTeamString pick city or nickname itself, but then one club could be "Aurora" in one sentence and "the Comets" in the next. The choice belongs in StringHelper instead.

ReturnTeamStringState keeps a static dictionary from abbreviation to form. The first time a team is asked for, it draws "city" or "nickname" at random and remembers it. An empty abbreviation clears the dictionary and returns "", because BoxScoreParagraphs asks for "" before its team phrases, and that call marks the start of a new recap. The state is static and shared, which is fine for a single-threaded writer. It does mean a caller that forgets the "" call will carry choices into the next recap, so that calling order should be checked.

Tests should cover these points:
- Each hit code maps to its noun, 4 gives one of the two home-run words, and 0 and out-of-range codes give "hit".
- A fixture CSV resolves a nickname inside its year range, for an open-ended last date, and returns "" outside the range or when the file is missing.
- ReturnTeamString gives all three article forms plus the city.
- ReturnTeamStringState returns the same value on repeated calls for one team, and after a "" call the entry is gone.